Several helpers hand-roll recursive walks of a GameObject hierarchy: finding the first component of a type in children, and setting a layer on an object and all its descendants. These duplicates should go, so lookups and layer changes across the project rely on one shared behaviour.

Today Helper.GetComponentInChildren<T> walks the hierarchy itself. When includeInactive is false it returns null if an object's activeSelf is false. Otherwise it checks GetComponent on the object, then recurses depth-first into each child. I want it to delegate to Unity's GetComponentsInChildren<T>(includeInactive) and return the first element, or null when the result is empty. Unity's own traversal is probably also depth-first with the root first, so the first hit should match. I use the plural call rather than the single-result overload because that overload may not accept includeInactive on the Unity version we target. The catch is that it builds an array on every call. One edge case needs attention: Unity judges active state with activeInHierarchy, not activeSelf. An active root under an inactive parent probably now yields nothing when includeInactive is false.

The layer helpers duplicate the same recursion. AssetLoader.SetLayer goes, and the player, pet and mount creators call NGUITools.SetLayer instead. UIManager.SetLayerRecursively stays as a thin wrapper over it. Any other callers of AssetLoader.SetLayer still need a look. Tests should check three things: inactive children are found only with includeInactive true, an inactive root returns null with false, and every descendant gets the new layer.